In the filter dialog, the two text boxes where users enter a cell ID (CID) and a location area code (LAC) are declared in code as `lowTowerBox` and `highTowerBox`. Those names say nothing about what the boxes hold, and they do not match the control names `m_ci_CidItem` and `m_ci_LacItem` that the designer already gives them. Anyone reading the validation code, or the main form code that enables and disables these boxes, has to work out which box is which. The fields should carry their real names. The dialog should look and behave exactly as it does now.

Today the designer part of `FilterDialog` creates two `RadTextBox` fields, `lowTowerBox` and `highTowerBox`, and then sets their `Name` properties to "m_ci_CidItem" and "m_ci_LacItem". The first sits at (119, 53) with TabIndex 2 and raises `m_CiTextBox_TextChanged`. The second sits at (206, 53) with TabIndex 3 and raises `m_LacTextBox_TextChanged`. So the runtime identity and the code identity of each control disagree. The "low/high tower" wording also hints at a range that does not exist: one box is a CID, the other a LAC.

That mismatch leaks past the dialog. `ClearInputs` blanks both boxes. The OK handling parses `lowTowerBox` as a CID, checks it is at least `minVal` and at most 65535, and parses `highTowerBox` as a LAC, checks it is at least `maxVal` and at most 68719476735L, in hex when the export version is V1_4_16. The two TextChanged handlers test the same fields with `IsNullOrWhiteSpace`. Both fields are public, and `MainRibbonForm` reaches in through `AppState.FilterForm` to disable the CID box when `SelectedRat` is 16. In every one of those places a reader has to remember that "low" means CID and "high" means LAC. The sibling controls already follow the `m_lac_CodeItem` / `m_lac_LatItem` pattern, so these two are the odd ones out.

I could fix it the other way and change the `Name` strings to match the field names. I don't want that. The `m_ci_` names already exist and fit the convention of the other inputs. The WinForms designer also keys generated code off the control name, so keeping field and `Name` equal keeps it from drifting or renaming things on the next regeneration. I'll rename the two fields to `m_ci_CidItem` and `m_ci_LacItem` everywhere: the constructions, the BeginInit/EndInit casts, the `groupBox3.Controls.Add` calls, the property blocks and their comment headers, and the public field declarations. The declarations stay public because the main form still needs them.

Nothing else in the designer changes. Locations, sizes, tab indexes, text alignment and event wiring stay identical. The add order in `groupBox3.Controls` is kept, so z-order and layout are unaffected. `towerMiddleBox` and `towerLeadBox` keep their names here. Whether they deserve the same treatment is a separate question, and renaming them now would widen the change for no immediate gain.

Since the fields are public, every outside reference has to move with them or the build breaks. I know of `ClearInputs`, the CID/LAC validation, the two TextChanged handlers, and the enable/disable logic in `MainRibbonForm`. I still need a project-wide search for `lowTowerBox` and `highTowerBox`, in case other forms or helpers touch them. Any resource file keyed by the old field names probably needs a look too, though the `Name` values themselves are unchanged.

This is a pure rename, so the tests should pin down that behaviour stays the same. Whitespace-only text in the CID box must still leave `m_hasCid` false, and likewise for LAC. A CID above 65535 must still be rejected with the same message, and the dialog must stay open. A LAC outside `maxVal`..68719476735 must still be rejected, with hex parsing only under V1_4_16. `ClearInputs` must still empty both boxes. When the selected RAT is 16, the CID box must be disabled and the tower icon label shown, and for any other RAT the box must be enabled and the label hidden. A compile of the whole solution is the main guard against a missed reference.